Across the ParaEditors data classes, Clone and FillData(string) first build a throwaway object (a new instance, an empty Hashtable) and then overwrite it at once. That wastes an allocation and a constructor run, and it misleads readers. The wasted object should go, with behaviour unchanged.

In ParaHighData, Clone creates a new ParaHighData and then replaces it with the result of MemberwiseClone, so the constructor runs for nothing. A comment even admits the instance is discarded. FillData(string) does the same with a Hashtable that ReadFile's return value replaces at once. The same pattern repeats in the other data classes: TemplateData, MoveToTopData, SpHighData, TextSplitExtData, BanderoleData, AutoCompleteData and PaginationData. I want each one declared and assigned in a single statement. The comments that describe the discarded object should shrink or go, while the notes about nested clones stay. I could keep the two-step form, but it suggests the constructor's defaults matter, and they don't.

Behaviour should not change. ParaHighData still clones its Background, and FillData still returns a new instance from the hashtable overload. The only side effect I lose is the skipped constructor call, so I should probably confirm that no constructor relies on side effects. A test should check that a clone equals its source but is a different object, and that its Background is a separate object too.